The vector tests check the wrong thing in two places. The test that a filled vector exposes each element's address asserts capacity where it means element count. The test that clearing a vector empties it checks capacity before size. Both tests should assert what their names describe, so that a failure points at the right property.

In FilledVectorGivesEachElementsAddress, the vector is built with NewVector(3u, 7), and the loop then walks three elements through GetVectorElementAt. The assertion before the loop calls GetVectorCapacity. What the loop depends on is that three elements exist, which is the size. Capacity can exceed size, so this check would not catch a bug in the element count. I'll assert GetVectorSize equals 3 instead. In the clear test I'll put the size check first and the capacity check second, both still expecting 0. That matches the order of the test's claims: clear empties the vector, and the storage is released too, with the First(vector) == null check following.

Other tests in the suite track names being corrected across the module, such as the tree and set rotations and the set key getter. Their call sites in those tests need to move to the new names together. In this file, only the vector helpers' meaning matters, and GetVectorSize and GetVectorCapacity keep their names.